The level-loading script's Awake method works, but it is harder to read than it should be. Every one of its 41 level checks compares a flag against a local variable that always holds true, so a reader has to stop and trace that variable before seeing that each check just asks "is this flag set?". The spawn point also has a vague name that does not say what it is for. I would like this code tidied up so its intent is obvious at a glance. Which layouts spawn, and where, must stay exactly as they are now.

Right now Awake sets a local bool named condition to true and builds a Vector3 named vector at (1, 1, 1). It then runs 41 independent if statements, level1 through level41. Each one compares level_select.levelN against condition and, on a match, instantiates the matching lvlN prefab at vector with Quaternion.identity. Since condition is always true, each test is just "this flag is true". The extra variable adds nothing. It only makes the reader check that nothing else writes to it, and a comment exists only to explain it.

The fix is to test each flag directly, as in "if (level_select.level1)", delete the condition variable and the comment about it, and rename vector to position. The new name says what the value is for: the single point where every layout is placed. The existing comments about prefabs carrying their own offsets, the checks being independent, and level 41 being the last handled level all stay accurate, so I keep them.

The code suggests a bigger rewrite: put the 41 lvl fields and 41 flags into arrays and loop over them. I am not doing that here. The lvl fields are probably assigned one by one in the Unity inspector. Turning them into an array would drop those assignments in every scene or prefab that uses this component, unless they are carefully migrated. The flags belong to level_select, which I am not touching. That rewrite is a separate, riskier piece of work. Chaining the checks with else-if is also out, because it changes which layouts spawn when more than one flag is set, and this tidy-up must not change behaviour.

Dropping "== condition" only compiles, and only keeps the same meaning, if each level_select.levelN is a plain bool. If any of them were a nullable bool, the old comparison would compile but the bare test would not. So I need to check the field types on level_select. Either way the compiler will flag any mismatch. If they are all bool, the truth table is identical: true spawns the layout, false does not, for each of the 41 flags independently. Position and rotation do not change either. The spawn point is still (1, 1, 1) and the rotation is still Quaternion.identity.

Nothing outside Awake needs to change. condition and vector were locals, so no other member or file can refer to them. The rename stays inside the method. Update and the rest of the class are left alone, as is level_select.

A test should fix the current behaviour so that any later refactor, such as the array version, can be checked against it. With exactly one flag set, say level1 or level41, Awake should create exactly one instance, of that flag's prefab, at (1, 1, 1) with identity rotation. With no flags set, it should create nothing. With two flags set, it should create both layouts at the same point, just as it does today. That case documents the current behaviour; it does not endorse it. Each test should reset the level_select flags before running, because they are probably static and would otherwise carry over between tests.